Several files carry casts that change nothing, such as casting null to a nullable type inside a conditional, or casting a value to a type it already has. They clutter the code and are probably flagged as redundant. Remove them without changing any behaviour, including the retention run-time lookup.

In the retention loop, `runStarted` falls back to `ScheduledBackupPath.RunTimeLocal` when `header.CreatedLocal` is null. The `ExistingBackup` it builds takes a started time looked up by file name in `startedByName`: the found value `s` if there is one, otherwise `(DateTime?)null`. That cast only gives the conditional a type. With target-typed conditionals, the nullable parameter of `ExistingBackup` supplies that type, so writing plain `null` should compile to the same thing. I want to check that the project's language version supports target-typed conditionals, and that `ExistingBackup` has no second constructor overload that would make a bare `null` ambiguous.

This is a pure cleanup across several files, so no behaviour should move. A file whose name is missing from `startedByName` must still pass null and reach the same fallback in `RunTimeLocal`. The existing retention tests should pass unchanged. If none covers a backup with no header creation time and no recorded start, it is worth adding one that pins that path.